The 32-byte buffer sent with each ping in the Tcp helper is named as if it held random bytes, but it is a fixed block of 0xff values. The misleading name confuses readers about what the ping sends. It should be renamed to describe its real purpose, with no change in behavior.

The static array _randBytes in Tcp is filled with thirty-two 0xff bytes and passed as the buffer argument to pingSender.Send along with a 500 ms timeout and the options. Nothing about it is random, so the name implies behavior the code doesn't have. Someone could "fix" it by actually randomizing the bytes, or wonder whether the reply is checked against random data. It's only the ICMP payload, so I'll call it _pingPayload.

This is a pure rename of a private static field. The only reference I know of is the Send call, and I'll update that, but I'll search the file in case anything else uses the old name. Because the field is private, nothing outside the class can depend on it. The contents, the timeout, and the Success check stay exactly as they are. Existing ping tests, if there are any, should pass unchanged, and no new test is needed.